When an event has several distances, only the first distance's General podium is reset before the category sub-tabs are refilled. Other distances' General tabs keep stale or duplicated placings. Each distance's General podium should start clean on every rebuild.

In FromNumerosToSubLists I walk subTabs and clear each one with cleanPuestos. When a sub-tab has a linked General tab, I also clear that tab, but a single bool, doubly, guards this. It flips to true on the first linked sub-tab and stays true for the rest of the loop. If there are two or more distances, every General tab after the first is never cleared. It keeps its old positions, and the loop then adds new ones on top.

The intent is "clear each linked tab once, before any of its sub-tabs fill it." So the guard has to be per linked TabInfo and not global. I'll keep a List<TabInfo> of tabs already cleared and check Contains on it. The first sub-tab of each distance then clears its own General tab, and later sub-tabs of the same distance leave it alone.

Resetting the flag whenever the linked tab changes would depend on sub-tabs being grouped by distance. I don't want that assumption. Sub-tabs with no linked tab are unaffected.

A test should build an event with two distances, each with several categories, and run the rebuild twice. Each General tab should hold only the current positions, with no duplicates.